The end-to-end test constructs the staff commission report form directly, so it never checks that staff can reach it from the staff management screen. The test should open the report from the staff list menu for the selected employee, covering the real navigation path.

Right now the test closes the register and then news up a FormStaffCommissionReport by hand, typed as FormSalesCommissionReport, and shows it. That bypasses the staff management screen completely. So if the menu entry on FormStaffMain stops opening the report, or opens it without the selected employee, the test still passes. I want to drive the same route a user takes: open FormStaffMain, select the "报表员工" row in its dataGridView by matching the Column_Name cell, and trigger ToolStripMenuItem_StaffMoney.

The menu item is a private field, so I read it with reflection (BindingFlags.Instance | NonPublic) and call PerformClick rather than widening the form's API only for tests. I construct a FormMain first because FormStaffMain or the handler probably depends on main-window state; that still needs checking. The handler's form isn't returned to the test, so I pick it up from Application.OpenForms with OfType<FormStaffCommissionReport>().Single(). That also pins down that exactly one report window opens. The date range, query and the "XF30001" row assertion stay as they are.